The shop screen's right-hand button bar has a sixth top-level tab button whose background sprite is never picked up, so its highlight state isn't managed like the other five. The avatar-download timeout is also a bare number in the update logic, making it hard to find and tune.

Setup currently looks up each top-level button's Background under Main/ShopType/RightButtons and stores its UISprite in m_lv1Sprite, up to index 4. The new Button5 is not looked up, so any code that swaps or highlights m_lv1Sprite entries probably skips or errors on slot 5. I'll add the same null-checked GameObject.Find for Button5/Background, writing to m_lv1Sprite[5]. I need to confirm m_lv1Sprite is allocated with at least six slots, and that the loops that walk it cover index 5. A test should open the shop, select each of the six tabs, and check that only the chosen one is highlighted.

In the update path, the avatar loading indicator is hidden once Time.realtimeSinceStartup minus m_fVisableLoadAssetTimeOut reaches a hardcoded 6f. I'll swap the literal for a named AVATAR_TIME_OUT constant. If no such constant exists yet, I'll declare it in this class with the same 6-second value so behaviour is unchanged, and keep the > 0.01f guard and the reset to 0f as they are.